The menu-refresh loop that swaps the old customization file for the new one can stall. If there is an exception while the main customization section or a partial file is being opened or saved, the timer tick dies instead of retrying. Also, when the main section has no partial files, the "old menu unloaded" step never counts as done, so the new menu is never loaded. The refresh should keep retrying failed stages on later ticks. It should also move on whenever the main section itself could be opened.

Right now the tick handler calls UnloadCUI once __cuiCreated is set and __oldCuiUnloaded is still false. It calls LoadCUI once the unload is done and the new menu isn't loaded yet. Neither call is protected. An exception from opening or saving a customization file escapes the tick and skips the initialization logic that comes after it. UnloadCUI also sets bret to true only inside the loop over currentCustSec.PartialCuiFiles. So an empty partial list gives false even though the main section opened fine, and __oldCuiUnloaded stays false on every tick. Its doc comment describes that "at least one partial file" rule, and I think that rule is the bug, not something intended.

I'll move the bret assignment up to just after the null check on GetMainCUI. Success will then mean "the main section could be opened", whether or not anything was removed, and I'll rewrite the summary to say that. Both stage calls go inside one try/catch that logs through DebugAQDLogging. When a stage throws, its flag keeps its old value (false), so the next tick tries that stage again. I'm deliberately not wrapping each call on its own: if the unload throws, the load check still sees __oldCuiUnloaded as false and won't run anyway, so a single block is enough. Catching here instead of inside UnloadCUI/LoadCUI means both methods keep their return-value contracts and the retry policy sits in one place.

A test should cover three things. First, a main section with zero partial files should let the load go ahead. Second, a throwing unload or load should leave the right flag false and succeed on a later tick. Third, the code after the block should still run in the tick where the exception happened.